When a card's place on the table is described (" on X"), any nearby object whose name is five characters long and starts with "slot" counts as a room place, even if it is not one. Cards can then be reported as lying on the wrong thing. Only the real untagged room places should count.

`Place` scans `EngineLoop.Objects` for candidate places and returns the first one within 50 units of the card. A candidate is anything tagged "slot", anything named "discard", or any object whose name is five characters long and starts with "slot". That last rule is a loose pattern. It matches the four room slots, but it also matches any other object with a name of that shape, such as "slots" or "slot9". If such an object sits near a card, it can win the FirstOrDefault and show up in the description.

I'll replace the pattern and the separate "discard" check with one fixed array of the untagged room places: slot0 to slot3 and discard. The filter then checks membership in that array, and tagged slots stay as they are. `Contains` on the array comes from LINQ, which the file already uses. The catch is that a new untagged room slot has to be added to the array by hand. A test should check that a card near slot2 or discard still reads " on slot2" or " on discard", and that a card near an object named "slots" reads nothing.